Two problems with the leaderboard API. When a request fails with an API error, the caller's callback is never called, so game code waits forever. And ShowLeaderboard ignores its arguments: it keeps showing whatever table was shown last instead of the table asked for, and it never calls the callback passed in when the leaderboard closes.

In the two request handlers, an exception goes to Gui.ApiException and then the handler returns, so the caller's callback never runs. I'll pass the exception to the callback (when there is one) before returning, so callers can react to the failure. In ShowLeaderboard, LeaderboardTable is only set when the table isn't "highscores". Asking for the default after viewing "laps" therefore leaves "laps" in place. I'll always set the table, and treat "highscores", "default", "Default" and an empty or null name as "highscores". The callback argument is also dropped today. I'll store it in ClosedLeaderboard so it fires when the board closes. It probably replaces any earlier close handler, so I still need to check how ClosedLeaderboard is cleared.

Along the same lines, the Shift+P and Shift+L shortcuts in the GUI fire while the player is typing a capital letter into a text field. I'll guard them with GUIUtility.keyboardControl == 0. The tests should cover three things. First, ShowLeaderboard("laps") lists only the laps score, and a following default call lists only the highscores. Second, the close callback receives those scores. Third, typing "Lake" into a field does not log the player out, while Shift+L after closing the window does.